When the window switches between its normal and mini sizes, it ends up in the wrong place. It is not centred after growing back to full size, and it is not docked flush to the bottom-right corner after shrinking for the whiteboard. Each resize should land the window exactly where it is meant to be on the first switch.

In the method that restores full size, the code sets Width and Height to 1260×780, then computes Left and Top from ActualWidth and ActualHeight. SetWindowMini does the same thing after setting 603×629. In WPF, ActualWidth and ActualHeight only update after a layout pass. Right after the assignments they still hold the previous size. So centring uses the mini dimensions, and bottom-right docking uses the large ones, which probably pushes the window partly off-screen or leaves a gap.

The fix is to compute the position from Width and Height, which already hold the new values. I could force a layout pass with UpdateLayout or defer the positioning with Dispatcher.BeginInvoke, but that adds a visible jump or extra complexity. The target sizes are fixed numbers here, so the assigned values are exact. The comment in SetWindowMini also refers to ActualWidth and should say Width. One thing still needs a look: if a MinWidth or MaxWidth constraint or SizeToContent overrides the assigned size, Width would no longer match the rendered size. A test should toggle the mode once and check that Left and Top match the centred and docked formulas for the new size.